When a user grants notification permission on the push notifications screen and enabling push then fails, because subscribing to the push service or registering with our server throws, the error is neither caught nor logged. The busy indicator is never cleared, so the screen can be left looking stuck. The failure should be recorded, the busy state should always clear, and the user should stay on the screen to retry.

Right now, when PermissionStatus is Granted, the handler sets IsBusy, awaits _pushNotificationAdapter.SubscribeAsync and then _apiClient.RegisterPushAsync, and only after that clears IsBusy. If either call throws, the exception escapes the async handler, IsBusy stays true, and nothing records why. The existing comment already says UserAskedForPushPermissions should stay unset on a throw, so the ordering is correct. What is missing is the handling around it.

I'll add a MetroLog logger taken from LogManagerFactory.DefaultLogManager, wrap both awaits in a try block, and log the exception as an error in the catch. Then I return early so the flag is never set and CloseAsync is never reached. IsBusy is cleared in a finally block so it resets on both the success path and the failure path. I'm not showing a dialog here; whether the user should see a message through the UserDialogs library still needs a decision. A test should mock either call to throw and then assert that IsBusy ends false, the flag stays false, and the navigator is never asked to close.